The appearance presets list does not build: its named arguments (background, outline, defaultAppearance, showPolyhedra) do not match the parameters of the AppearancePreset record. Each preset should compile and carry its intended background, outline, label and polyhedra settings, with anything left unstated falling back to plain defaults.

The AppearancePreset record takes Name, Edit, BackgroundIndex, OutlineIndex, ShowLabels and PolyhedraStyle, and all of them are required. The entries in AppearancePresets.All pass lowercase names like background, outline, defaultAppearance and showPolyhedra. None of these exist on the record, and no entry supplies every required value, so the list cannot compile. I map the old names onto the record's real ones: background becomes BackgroundIndex, outline becomes OutlineIndex, defaultAppearance becomes ShowLabels, and showPolyhedra becomes PolyhedraStyle. Each preset keeps its current values, for example outline 3 for both Teaching presets and background 1 with outline 2 for Publication.

I could write every argument out in each entry, but then every preset would have to restate zeros and falses. Instead I give the record defaults of 0, 0, false and false, which keeps each entry to what makes it different. The catch is that "Default" now silently gets index 0 for background and outline. A test should check each preset's four values, especially that Polyhedra only has both ShowLabels and PolyhedraStyle set.